When a buyer marks a supplier dossier as lost, the retro-compatibility change-state event goes out only for some procurement catalogs. Corporate RFI/RFP and the private ("Privado") catalogs send nothing on Lost, though the Won path covers them. Downstream systems then never learn those dossiers were lost. Lost should cover the same catalogs as Won.

Right now RaiseRetroCompatibilityChangeStateEventForOpportunityFromBuyerLost switches on catalogName and, for the listed cases, serializes a simple content payload with "DossierLost" and OpportunityDossierStateEnum.DossierLost, then calls RetroCompatibilityChangeOpportunityDossierState. Any catalog not in the case list falls through and sends nothing. The summary comment says outright that Lost lists fewer catalogs than Won. That is the gap: CorporateRFI, CorporateRFP, CorporateRFPevaluation, Privado, PrivadoOrcamento and PrivadoPorConvite are missing from Lost, probably only because they were left out when this mirror was written.

I'll add those six labels to the existing group of cases that already share the DossierLost handling. Building a separate branch would only duplicate the same serialization and dispatch. I'll keep the list alphabetical and change the comment to say Lost now matches Won. I still need to check Won's switch label by label, with exact spelling and casing, because a mismatch means silently sending nothing. A test should pin that each of the six catalogs sends one DossierLost state change, and that an unlisted catalog still sends nothing.